The MasterPanel controller can get stuck. When a start attempt fails, a later Start call is ignored because the previous attempt still looks active, so the panel never reconnects until a restart. The failure itself is also swallowed without any log entry, which makes diagnosis impossible. Failed starts should allow a retry and should log the cause. Cancellation resources should also not leak across restarts.

Start guards on `_connectionTask != null`. The success path clears `_connectionTask` after setting `_started = true`, but the bare catch around the connect attempt only calls `RemoveEventHandlers()`. So after any exception the field still holds a task that has finished. Every later Start then logs "Start method called while StartTask in existence. Ignoring." and returns. I'll make the guard ignore the call only when the existing task is non-null and not yet `IsCompleted`. I'm choosing this over nulling the field in the catch because the guard then covers every way the task can finish: faulted, cancelled, or ending without clearing the field. I read the field into a local first so the check and the use see the same instance while the background task might null it.

The same snapshot applies in StopConnectionTask. Today it null-checks `_connectionTask` and then passes the field to `Task.WaitAll`, and the task can set it to null in between. The catch becomes `catch (Exception e)` and logs anything that is not an `OperationCanceledException`, since cancellation is the expected result of Stop. I also dispose the old `_tokenSource` before creating a new one. That assumes the field always holds an instance at that point, which I still need to confirm, or the call needs a null check.

Tests should cover three things. A faulted first start must let a second Start proceed. Cancellation must not produce an error log. A real failure must produce one.